When the pallet-truck (transpalet) or saddle-tare (sele darası) combo box holds text that is not a number, the depot validation does not reject it cleanly. Only an empty value or "0" gets a friendly message. Anything else, such as a typo or stray letters, makes the number conversion throw out of the validation method. Operators should instead see a message in the depot message label saying the value must be a number. The field should be highlighted and focused, and validation should return false, just as it already does for the empty and zero cases.

Inside the TransPaletZorunlu branch, the validation compares cmbTranspalet.Text against "" and "0". Each comparison sets lblDepoMesaj, paints the combo yellow, focuses it and returns false. After that it calls double.Parse on the text. The seat tare block follows the same pattern for cmbSeleDarasi. The comments already admit that any other non-numeric text throws there instead of returning false. That exception escapes the validation method, and whatever catches it, if anything, is not a user-facing message tied to the field.

I want a TryParse guard placed right after the "0" checks and before each double.Parse. On failure it uses the same four-step pattern as the neighbouring checks, with the messages "Transpalet Sayı olmalı" and "Sele Sayı olmalı". I'm keeping the existing double.Parse == 0 comparisons instead of reusing the parsed out value. That keeps the change small and leaves those lines alone. Once the guard has passed, they can no longer throw for text that TryParse rejects, and they still catch forms like "0,0" or "00". The comments also need rewording, because they would otherwise describe behaviour that no longer exists.

A caveat is culture. Both the parameterless TryParse and Parse use the current culture, so they agree with each other on what counts as a number. Under a Turkish culture, a value with a dot decimal may be read differently than an operator expects. This change doesn't address that, and it's worth a look separately. Leading and trailing whitespace is accepted by both calls in the same way.

For the seat tare block, the guard has to come before the later code that saves an unknown tare for the work order type and season. That way a non-numeric value returns before anything is written. A test should set each combo to text like "abc" and check three things. Validation returns false without throwing, the label shows the matching message, and the combo is yellow. A test with a valid non-zero number should confirm the flow continues, and "" and "0" should keep their existing messages.